FiveM detection hardcodes its own folder under LocalApplicationData and checks for FiveM.exe there. Other parts of the launcher may resolve FiveM's location separately, so the two can disagree. FiveM should be found through one shared definition of its folder and executable, so every feature agrees on where FiveM lives.

Right now the Own() enumerator builds the FiveM folder itself. It combines LocalApplicationData with "FiveM", checks whether FiveM.exe exists there, and yields an Entry with that folder and exe. Every other place that needs FiveM's location has to repeat this path logic or find it some other way. Elsewhere, for example, PathOf goes through GtaSettings.FiveMPath. If one copy changes, detection drifts from launching. I want detection to read the directory and executable from the shared FiveMLaunch holder (Dir and Exe), so there is a single source for where FiveM lives. Minecraft's lookup under ApplicationData stays as it is.

I'm doing the same consolidation for display names. GameName will stop returning hardcoded "FiveM"/"GTA V" and will look up Games.Get(gameId).Name instead. That means Games.Get must recognise both "fivem" and the GTA id, which I still need to confirm. A test should check that Own() yields FiveM only when FiveMLaunch.Exe exists, with Dir as the folder.